Throughout the idle-core and UI code, every plain number that becomes a `Cash` amount needs an explicit `(Cash)` cast: settings costs, engineer counts, zero literals and computed upgrade prices. This is noisy and easy to get wrong. Plain numeric values should be usable wherever a `Cash` is expected, with amounts, ordering and displayed prices unchanged.

Today the upgrade builder declares `level` as 0 and then overwrites it from `GetUpgradeLevel`. It computes `nextLevelCost` as a double, either from the cost table or from the extrapolation formula with `Math.Pow(15, level)`. It casts that to `Cash` when building each `Upgrade`, then reassigns `upgrades` to a list sorted by `NextLevelCost.Value` before returning it. The casts exist only because `Cash` has no implicit conversion from double. I want to give `Cash` that conversion rather than add helper factories or overloads that take double, because callers already hold doubles and a conversion removes every cast at once. Int literals such as `0` should still convert, since int widens to double before the user-defined conversion applies.

While touching this method I will declare `level` where it is read and return the sorted list directly. Behaviour stays the same: ascending order by cost value, and identical prices. The same cleanup covers the free-upgrade button, the reset offer popup, the world-unlock cost readers, the engineers screen and the tutorial delay. The `string.Format` of `buildingID` needs a look: if it is an enum, dropping `(int)` would write its name instead of its number into `BuildingProgressTracker`. A test should check that computed upgrade costs and their order match the current results, and that a free upgrade carries a zero cost.